The archive and install progress items each set status and progress style with their own names (Started, Completed, MarqueeAnimated, Running, Fail, and others). These do not match the set the progress dialog knows. Every item should report through that one shared set, so the dialog shows each item's state and its animation consistently.

This archive step sets DomainModel.Status to ItemStatus.Started and Style to ProgressStyle.MarqueeAnimated before it works through the batches. It sets ItemStatus.Completed when it finishes. The sibling items use still other names: Running, Fail, Error, Moving, Continuous. The new ProgressTests pins the set the dialog expects. That set is InProgress, Success, Failed and NotStarted for status, and Marquee is among the styles. I map each old name onto it: Started becomes InProgress, MarqueeAnimated becomes Marquee, Completed becomes Success. The final ProgressBar style stays as it is, and so does the early return false path.

I keep each item's existing flow and message texts and only rename the values. The other items change the same way: Running becomes InProgress, Fail and Error become Failed, Moving and Running styles become Marquee. One file needs a new using directive for the namespace that holds these enums. I probably still need to search for leftover old names elsewhere. The test pins per-item statuses, messages, and stopping at the first failure.